Script nodes expose their two core operations, rendering SQL text and listing child nodes, under the same unclear name `vu`, told apart only by their parameters. Some statements use yet another name. Readers can't tell which one they are overriding or calling. The operations need clear, consistent names across every node type.

Right now SourceNode overrides `vu()` to return `TrimNodesList(limit, owner, defaultValue)`. It also overrides `vu(QueryContext)` to render SQL. With no limit it renders only the owner. Otherwise it renders "owner = limit", optionally followed by " THEN default" and a trailing " ELSE". Nothing is wrong with what either one does. The problem is that the name says nothing, and the same name covers two unrelated jobs. Statement nodes such as TruncateStatement and CommitStatement render through `wf`, which is a second name.

Overrides have to match the base declarations. So the base members on ScriptNode and every subclass probably need to move to `ToSql` and `GetChildNodes` together. Adding new-named wrappers that forward to `vu` would leave two names for the same thing, so I'm not doing that. I'm leaving the `((ExpressionNode)owner).vu(context)` call alone for now. Whether that `vu` is the same member still needs a look. Behaviour must not change. A test should pin down the rendered text with and without a limit, and the child list from `GetChildNodes`.